The Android styling controls carry small style problems: the checkbox's setup method is lower-case, unlike normal C# naming, and font-size assignments use casts that are probably redundant. Tidy these so the code reads consistently, without changing how controls look.

StyleCheckbox's three constructors all call a protected method named init, which breaks the PascalCase convention used elsewhere, such as ApplyStyle. I rename it to Init and update every constructor call. Because it is protected, any subclass that overrides or calls init needs a look too. In ApplyStyle, SetTextSize receives (float)style.FontSize. The button applies the same style the same way, so I drop the cast in both places together.

Removing the cast only compiles if FontSize already converts implicitly to float, so Style.FontSize is probably a float, or is being made one alongside this. I need to confirm that before relying on it. In the button's SetBackground, the RectShape sits in a variable named ovalShape. I rename it to borderShape so the name matches what it draws. Rendering should stay identical. A quick check is that the checkbox still builds its checked/unchecked colour states and that text size in sp is unchanged.